Selecting a client from the list should fill the form with that client's saved data, such as CNPJ and responsible person. "Novo" should leave the form blank. The selection handler fills the fields by its own hand-written copy, which can drift from the rest of the page. Neither behaviour has a test.

The selection handler builds a Cliente from the chosen code and calls pegaCliente() on it. It then copies each property straight into the text boxes: Nome_razao to txtNome, Cnpj to txtCNPJ, Nome_fantasia, Nome_responsavel, Email_responsavel, Telefone_resp and Status_cliente. The page probably already has a pegaCliente(Cliente) method that fills the form from a loaded client. I want the handler to call that method instead of repeating the assignments. Then any field added to or fixed in the form-filling logic applies to selection too, rather than living in two places. I still need to confirm that method sets the same seven fields.

The test should pin both directions. After saving a client and clicking btnovo, txtNome renders with no value. Clicking the grid's select button, found by the "WELREREL" label, then puts the selected row's data back into the form. The assertions check that txtCNPJ reads "00000000000100" and txtNomeResp reads "ADMINISTRADOR", which are probably the seeded row that button picks.